The capture page picks its heading by comparing deviceService.SubSystemID against raw numbers such as 100732971. Nobody reading it can tell which Monarch Edge model each number stands for, and the same literals are repeated in other pages and view models. The checks should name the unit type, so the intent is readable and the values are defined in one place.

Right now the heading logic gives "IOE4" when SubSystemID equals 100732971 or 100667435, gives "IOS1" for 100864043, and gives no title for any other value. In the other places these numbers turn up, they map to the 8-bit encoder, the 10-bit encoder and the encoder/decoder. The same literals are spread across the nav menu, the view model's product-name switch and the front-panel menu. A wrong digit in any copy would fail silently. I'll compare against the UnitSubSystemID enum members from QUALETRO.Types, casting with (int) because SubSystemID is an int. That is less intrusive than changing the property's type across every caller.

Behaviour has to stay exactly the same. That only holds if each enum member's underlying value equals the literal it replaces, so I need to check how the enum is defined. The file also needs a using for QUALETRO.Types. A test should render the page for each of the three IDs and for one unknown ID, and confirm the unknown ID gets no heading.